In the customer info panel, the method that fills the review labels (CIF_review_customer_info) holds its customer data object in a local variable named invoice1. That name is misleading. The object is a DTO_Customer and has nothing to do with invoices, so anyone reading or changing this method may wrongly assume invoice data is involved. Please give the variable a name that matches what it holds, consistent with how the DTO_Person local beside it is named. The panel's behaviour should stay exactly the same: same labels, same values, same open/close order.

Right now CIF_review_customer_info builds two data objects. The first is a DTO_Customer stored in a local called invoice1. The second is a DTO_Person stored in dtoPerson. The method gives each its own connection from base.NewDbConnection() and opens both. It then fills the customer type, name, allergic records, photo and payment terms from the customer object, and the nickname, birth date, address and phone numbers from the person object. At the end it closes both and records CIF_lastUpdatedCustomerId. The logic is fine. The issue is only the name invoice1, which suggests an invoice where there is a customer. It also breaks the pattern set by dtoPerson right next to it.

The fix is a pure rename to dtoCustomer, so the two locals read as a pair. I could also tidy other things here. For example, SAL_get_customer_id() is called many times and could be cached in a local. The open/close pairs could also be wrapped so the connections close even when an exception is thrown. Both would change behaviour or structure, though, and this task is only about readability. I'll leave them alone so the rename can be reviewed at a glance, without having to reason about side effects. The comment near the end says the id is stored last so that it is only recorded after every label filled without an exception. Restructuring around error handling deserves its own deliberate look.

The rename has to be complete within the method. That covers the construction, the Connection assignment, the dbOpen and dbClose calls, GetCustomerTypeInfo, GetFullName, GetAllergicRecords, GetPhotoFileName (passed into UTIL_Image.ImageRender) and GetPaymentTermsDays. If I miss any one of them, the file won't compile, so the compiler catches partial renames. The local is method-scoped, so nothing outside this method should refer to it. Still, I'll search the file for other locals named invoice1 that hold a DTO_Customer, since the same misleading name may have been copied elsewhere. Those can be handled the same way if they exist.

The order of operations stays identical. dtoPerson is still closed before the customer object, and the customer object is still opened first. No call arguments change. The "--" fallbacks for birth date, ages at or below zero, and payment terms at or below zero are untouched.

No new test is needed for a rename. The existing behaviour is what matters: loading a customer should still fill every CIF label with the same values as before, and CIF_lastUpdatedCustomerId should still be set afterward. A quick manual check on one customer with missing birth data and zero payment terms would confirm the "--" cases still show.